In WebDocViewerControl, a few methods carry needless noise. GetImageNum constructs a WebDocImageConverter that it never uses. Two other methods declare a local with a placeholder value (0 or true) and then overwrite it on the next statement. This clutters the code, probably triggers compiler or analyzer warnings, and misleads readers. Tidy these spots without changing any behaviour.

GetImageNum starts by creating a WebDocImageConverter named WebDocConverterWrapper. The method then only maps the smallimage and bigimage paths for the guid, and in the part I can see nothing reads that instance. I still need to check the rest of the method before dropping it. Whether the constructor has side effects also needs a look, since removing an unused instance is only safe if it does not. Elsewhere, iPagesTotal is set to 0 and then immediately reassigned from GetTotalPages(strInputImg). In the conversion method, retbool is set to true and then overwritten by ConvertToImage. The placeholder values are never read.

Folding each declaration into its real assignment is the smallest fix, and it keeps retbool and iPagesTotal exactly as the later code expects. The page properties still go on the wrapper before ConvertToImage, so the order of calls is unchanged. No other files need edits. Tests should check that the page count and the conversion result match what they are today.